The provider code is cluttered with redundant casts: `(string)` on MacAddress in the GetTgtData error logs, and `(long)`, `(object)` and `(DpmTgtData)` casts elsewhere in the provider code. They add noise, hide what the types really are and draw compiler or analyzer warnings. Remove them so the code reads cleanly, without changing any behaviour or log output.

In this file, three error paths log a failed GetTgtData call. Two use cWinlinuxDpmApi and one uses DpmLib. Each builds its message as "GetTgtData(" plus `(string)MacAddress` plus " err=" plus the first entry's ErrMes. The cast probably does nothing because MacAddress is probably already a string. I still need to check its declaration. If it turns out to be some other type with an explicit string conversion, dropping the cast would make the concatenation fall back to ToString, and the text could change. If it is a plain string, the logged message stays character for character the same, and so does the control flow around it: the early `return null` after the first failure, the fallback retry with MachineToDpmtgtdata, and the IsConnectedError check.

This belongs to a wider sweep of the same kind of cast. The `(long)` casts on timeUpdate are probably redundant if that field is already long. I must confirm that, or the tick arithmetic could change. The `(object)` null checks are equivalent only if none of those types overloads `==`, which also still needs a look. No new behaviour is wanted, so there is nothing new to test. Existing tests that assert the GetTgtData error text, the CreateTime values and the null-guard results should pass unchanged.